Scatter charts and the empty-point style each use their own icon enum, ScatterChartIcon and PointIcon. The icon set should be one shared enum, so that scatter appearances and point styles describe icons the same way and code using both stays consistent. Unused using directives should go as well.

In this layer the scatter drawing code checks whether `sca.Icon == ScatterChartIcon.Character`. If so it asks `scatter.GetSeriesCharacter` for a character and draws a `Text` primitive; otherwise it draws a symbol. Another layer does the same check against `PointIcon.Character` for empty-point markers. Both enums describe the same icon set. The appearance classes are moving to a single `SymbolIcon` in Shared.Styles, and `ScatterChartAppearance.Icon` is being typed as that enum. So this comparison has to use `SymbolIcon.Character`. Aliasing the old names would only keep two parallel types around.

`SymbolIcon` is documented with the drawable icons contiguous from Plus to UpsideDownTriangle, and random icons are picked from that range. I still need to check that any random-icon selection here fits that. Other references to `ScatterChartIcon` across the project probably need the same rename. I'm also dropping the Layout, Data.Grid and Events usings that nothing here needs. A test should render a scatter chart with Icon set to Character and confirm it still draws text rather than a symbol.